When a user edits a daily discharge cell in the observed-data grid, the row is not flagged as being edited. Its raw typed text is lost, because only observed-data rows get this treatment. Daily-discharge (QDay) rows should keep the user's entered text while editing.

In the grid's BeginningEdit handling, the code sets DataGridBeginningEditProcessing and then flags the row only when args.Row.DataContext is an ObservedDataViewModel. Other row types pass through unchanged. The rows that actually need to keep their raw input during editing are the daily-discharge rows, whose DataContext is a QDayViewModel. So the type check never matches them, and the edit-in-progress marking never applies. I am changing the type test and the cast to QDayViewModel. I am also rewriting the comment, in English and Russian, to say why the row is flagged. The null check after the `as` cast stays. I am not widening the check to accept both types, because the intent is that the QDayViewModel row holds the typed text.

I still need to confirm that QDayViewModel exposes the same member the flag sets further down. The column definitions now bind through ViewModels.ObservedDataViewModel property names, so observed rows are probably handled elsewhere. That should be checked. A test should start an edit on a QDay row and check that the raw text survives until commit. It should also check that other row types are left unflagged.